Several UI test classes each build their own second Photon client, a second room member, and each keeps its own copy of the loop that runs frames while serving that client until a condition holds. The copies have already drifted apart: room, nick name and wiring differ. I want one shared way to set up a second member and wait on it, so these tests stay consistent and easier to extend.

This test class creates bob as a field initializer, a LoadBalancingClient with UserId "acc-bob". The constructor attaches bobGot.Add to EventReceived and joins room "1001". Its Until wraps Player.RunUntil, calling bob.Service() before each check of the condition, with a 10-second limit and a "timed out" message. ContentWindowTests has nearly the same code but also sets a NickName and joins whatever room Enter was given. Another class has a private static Member helper that only ever joins "1001". I'm moving Member into the shared base class as a protected static, with optional room and nickName parameters. Next to it goes a protected static Until(condition, member) that keeps the same Service-then-check loop, the same 10-second limit and the same message.

Here bob becomes a readonly field assigned in the constructor through Member("acc-bob", bobGot). The assignment stays after bobToken, so the join still happens after alice signs in. The local Until just forwards to the shared one with bob. The base file now needs to import Photon.Realtime and ExitGames.Client.Photon. Photon.Realtime also defines a Player type, so I need an alias to keep Player meaning UnityEngine.StandIn.Player. No behaviour should change, and the existing tests should pass as they are.